Deleting a carried piece with the delete key runs its own copy of the refund code, separate from the one the buttons use. The two can drift apart. Pressing delete should refund a carried piece exactly as the buttons do, and then end the move.

Today the delete branch clears unitBeingPlaced, buttonToggled and movingUnit, and destroys unitClone. It then adds refundMoney to unitMoney or blockMoney based on whether unitIndex is below 100, refreshes the matching display and zeroes refundMoney. The buttons go through refundMovingUnit instead, whose comment says it does the same as the delete key. Keeping two copies is how they drift. I'll have the delete path call refundMovingUnit and reword its comment so it covers both callers. From the call site's comment, refundMovingUnit should refund, zero the refund and end the move.

Order matters here. refundMovingUnit only acts when movingUnit is true, so the delete branch must stop clearing movingUnit before the call. Otherwise nothing is refunded. The helper probably clears movingUnit itself; I still need to check that. This also changes one case. Delete while placing a new piece, not carrying one, no longer adds refundMoney and no longer zeroes it on this path. I need to confirm refundMoney is zero then. The rotation resets for each side stay as they are.

A test should cover three things:
- Pick up a unit, press delete: the money comes back once, refundMoney is 0 and movingUnit is false.
- Do the same with a block (unitIndex of 100 or more): the refund goes to blockMoney.
- Press delete while placing from a button: no balance changes.